The alert panel controller no longer builds against the new alert model and video-model wrapper. Alerts now come from the Norvivio event layer: severity is the `ESeverity` enum, and state is an object that reports whether it is closed. Alerts carry a camera, an array of archives and a detector event instead of the old adapter, writing-archive and metadata-builder members. The video model is now reached through a wrapper. The controller should go on showing alert thumbnails, coloring borders by severity, playing archives and drawing VMDA tracking, using the new types.

Today the controller talks to the alert and video layers through members that are going away. It subscribes to `ViewportUpdated` directly on `VideoModel` and builds its `ArchiveIteratorAdapter` from it. It asks `VideoModel.GetModel` for a per-camera or per-viewport monitor model. It decides whether to show an alert by checking `WrittingArchiveName` against an empty string, and it compares `State` with the `AlertState.Running` and `AlertState.Finished` values. Border colors are keyed on `AlertSeverity` values. Metadata is filled through `alertInfo.MetadataBuilder`. None of this matches the new alert interface or the wrapped video model, so the file has to be brought in line.

The video model is now a wrapper that exposes a single monitor model through `Model`. Every place that touched `VideoModel` directly goes through `VideoModel.Model`: the viewport-updated subscription and unsubscription, adapter construction, `RemoveSource`, `DisconnectViewport`, `ChangeViewportSize`, and the VMDA tracking call. The old `GetModel(cameraAdapter)` and `GetModel(viewportId)` lookups collapse into that one model. I could try to keep a lookup helper, but the wrapper gives one model and nothing here needs a choice between models, so calling it directly is simpler. Registration now passes `alertInfo.Camera`, and the VMDA sources come from `Camera.GetAvailableVmdaSources()` filtered on `VmdaSourceType.Vmda`.

Three checks change meaning slightly, and I want to be careful with them. Showing an alert now requires `Archives.Length > 0` rather than a non-empty writing-archive name. That throws if `Archives` can be null, so I still need to confirm the new model always supplies an array. The border is colored when `State.Closed` is true, where before it was colored when the state was Finished. On removal, the source is torn down when `State.Closed` is true. Before, it was torn down for any state other than Running. So an alert that is neither running nor closed now keeps its source. I think that is right, because an open alert may still be recording, but it is a real change.

Severity mapping becomes `ESeverity.Warning` to orange, `Alert` to red and `Normal` to forest green, with dark gray as the default. The filter controller maps the same alias using `Sv`-prefixed names. I should check the member names against the generated enum so both files refer to values that actually exist and mean the same thing.

Archive playback also changes. Thumbnails no longer have `ResetContentReceivedState`, so I set `Frame.IsContentReceived` to false instead. The archive is connected through a `ConnectViewportToSingleArchive` call that takes the alert's archive array, an empty `IVmdaSource` array and an empty string. I am making `ArchiveIteratorAdapter` partial, probably so that overload can sit in a separate part of the class. Metadata now comes from `DetectorMetadataBuilder.FillMetadataForEvents` with the alert's `DetectorEvent`. The typo `BoarderColor` becomes `BorderColor` on the thumbnail interface, and its implementations need the same rename. The usings pick up the archive, media-source and OpenGL archive namespaces. The DependencyInjection namespace is replaced by a `DependencyInjector` alias.

Tests should pin down several things. An alert with an empty archive array is not shown. A closed alert gets the border color matching its severity, and an unknown severity stays dark gray. Removing an alert releases its source only when the state is closed. The first seek connects the archives and leaves playback paused. VMDA tracking is requested only with sources of type `Vmda`.